The local variable in the step-range builder is named `diff`, but it actually holds the number of whole steps between min and max, not a difference. This misleads anyone reading the loop bound or the comment about result size. Rename it so its meaning is clear.

Right now the method computes `Math.Floor(Math.Round((max - min) / step, 9))`. That is how many whole steps fit between min and max, with rounding to 9 decimals to absorb floating-point noise before flooring. It is stored in `diff`, which reads like the raw span max - min. The loop runs i from 0 up to and including that value, and the comment says the result can have fewer than diff + 1 entries. Both read wrongly if you take `diff` to be a distance. Renaming it to `stepCount` makes the loop bound and the comment say what they mean.

This is a pure rename. The expression, the inclusive bound and the skip of values whose formatted result has no number all stay as they are. The comment that mentions the name has to change along with it. Behaviour does not change, so existing tests of the range output, such as min 0, max 1, step 0.3 giving four values, should still pass unchanged.